When a money prize above 100 counts up on the win/lose overlay, the running total can end higher than it should, because the last step can take more than is left. Also, once a prize finishes counting, its "+money" popup stays on screen. The count should land exactly on the real total, and each finished popup should disappear.

Above 100, the per-frame step is Ceil of MoneyPrizes[0] / 100. The division is integer, so 350 gives a step of 3. The code subtracts that full step from MoneyPrizeToGo and adds it to MoneyBeforePrizes every frame, without checking what remains. If the remaining amount is not a multiple of the step, the last frame overshoots. For 350, that probably leaves MoneyPrizeToGo negative and the shown money one too high. I will cap each step at MoneyPrizeToGo with Mathf.Min, so the last step takes only what is left. This is simpler than changing how the step is sized, and it keeps the pacing the comment describes. The branch for 100 or less steps by 1 and cannot overshoot, so it stays as is.

When a prize finishes, Destroy is called on ActivePlusMoney. That appears to be a component reference, so only the component is removed and the popup's GameObject stays in the scene. Destroying ActivePlusMoney.gameObject removes the whole popup. The completion check between these spots probably compares MoneyPrizeToGo against zero and still needs a look to confirm it triggers on an exact zero. A test should run a 350 prize and check that MoneyBeforePrizes grows by exactly 350 and MoneyPrizeToGo ends at zero. It should also check that prizes of 100 or less behave as before and that the popup object is gone afterwards.